When the hero faces left, the sprite still takes its frame's horizontal offset as if facing right. Any frame with a nonzero offsetX ends up on the wrong side of the hero. Turning left should mirror the sprite's horizontal offset so the drawing stays aligned in both directions.

Sprite sets its localPosition x to offsetX * PIXEL_SIZE no matter which way it faces. Facing left is handled by flipping the texture scale to -1, and the attack area moves to the negative side, but the frame offset keeps its sign. A frame drawn 5 pixels to the right therefore stays 5 pixels right when the art is mirrored. That is wrong. The fix is to multiply offsetX by -1 when facing is LEFT and by 1 otherwise. offsetY and the z offset do not change. I am doing this in the positioning code rather than keeping separate left and right offsets in the frame data, because one sign flip covers every frame.

To pin this down in the play test, I set every FramesObject frame's offsetX to 5 before the hero moves. After holding left, the sprite's local x should be about -0.04. After holding right, it should be about +0.04, checked to 3 decimals. That places PIXEL_SIZE at roughly 0.008, which I should confirm against Constants. Zero offsets stay unchanged either way.